Each time the events list is reset, its items drift further along the z axis, because the depth offset stacks on every call. Items should settle at a fixed depth of -0.57 no matter how often the reset runs, so the list keeps rendering and layering correctly.

The loop over m_EventsListItems reads origPos from each item's localPosition. It then adds a Vector3 with z -0.57 to the current position. Since the offset is relative, every run of this routine pushes the items another 0.57 units along z. After a few refreshes they end up well away from the intended depth. That probably breaks draw order or the camera's view of the list. origPos is already captured but never used, which hints that the intent was to keep x and y and pin z.

I'll assign the position outright, using origPos.x, origPos.y and a z of -0.57. This keeps the horizontal layout and makes the call idempotent. Subtracting on some calls and not others would need extra state, so an absolute assignment is simpler. The state resets and selected = false that follow stay as they are. A test should assert that an item such as "DashItem" has a localPosition.z of -0.57 after the front-end flow. The check should come after the steps that repeatedly trigger this reset, to prove the offset no longer accumulates.